The Community Operations service answers only the operations every service answers, so the web application's Operations area cannot open a display screen for an operation type. Clients need to create, change and delete operation types, read one by id, and fetch the display screen's initial model.

Today IOperationsService only inherits IService, and its doc comment says its callers (part 004's integration checks and Ping page) use only those common operations. The OperationTypeDisplay screen needs more. It needs its initial model: the operation type plus the markets and portals to show it in. The test also has to store an operation type first and then read one back by id. So I am adding three [OperationContract] methods: InitOperationTypeDisplayModel, CUDOperationType and OperationTypeGetById. I am keeping the request/response message pattern that the rest of the SOA library uses, instead of passing bare ids. Bare ids would lose the IRequestCaller context.

The summary comment also has to change so it stops claiming the service offers only the common operations. The client proxy needs matching wrappers that call BeforeRequest, OnError and AfterRequest. A test should create a type through CUDOperationType and check that the display page shows its code, name and description. It should also check that an id the service does not hold gives a server error.